Two local variable names in the mower dynamics code are misleading. In the ground-drag block, a value called a speed is really the magnitude of a drag term. In the ground lookup, a value called an index holds a material id. These names should be fixed so readers are not misled about units and types, with no change in behaviour.

In the on-ground branch, the code computes `_rp._groundDrag * _rotSpeed * _rotSpeed` and stores it in `angSpeed`. That value is not a speed. It is the magnitude of a quadratic drag on rotation, which then gets the opposite sign of `_rotSpeed` and is divided by `_angMass` to give the change in rotation speed. Calling it a speed hides the physics and makes the next line look wrong. In `UpdateGroundInfo`, the local `groundMatIndex` is declared as a `GardenMaterialId`, filled by `GetGroundInfo`, and passed to `GardenMaterialManager.Instance.GetMaterial`. "Index" suggests a plain array offset rather than the id type it really is.

I'll rename them to `angDragMag` and `groundMaterialId`. Both are locals, so the only uses to update are the lines that declare, read or write them in the same scope, and nothing outside these methods depends on the names. The arithmetic, the sign handling, the `false` argument to `GetGroundInfo` and the `GardenMaterialManager.Exists` branch all stay exactly as they are. This is a pure rename, so no new test is needed beyond confirming the code still compiles and mower motion is unchanged.